The presentable add-in base in the Contracts project no longer builds against the current shared Structs and translation libraries. Several enum members and setting keys it refers to have been renamed there, the edition that hides the seconds fields has a different name, and translation lookups now need the section as well as the key. Until this class matches those libraries, no add-in built on it compiles and the new contracts tests cannot run. The wanted outcome is that it builds again and behaves as before: same validation, change tracking, error view, title display and edition-specific hiding.

PresentableFull still uses the older vocabulary throughout. It sets and compares validity with SettingsValidationResult.SettingsAre.valid and .invalid, tracks edits with SettingsChanged.none, textChange and sqlChange, and hides the "Sekunden" text box and its "lblSekunden" label when Edition equals Editions.Edition.free. It reads title, type and margin settings through PresentableSettings.Name, AddinType, TitleFontSize, TitleAlign and DistLineDrawingBorder. It fetches axis validation messages with ts.Get given only a key from sec.Keys.Validation. In the shared libraries these are now SettingsAre.Valid and NotValid; SettingsChanged.None, OnlyVisual and Data; PresentableSettings.Typ, Titel, TitelGroesse, TitelHorizontaleAusrichtung and Margin; and a ts.Get that takes the section name first. PresentableBasic already starts settingsChanged at SettingsChanged.None, so this file is simply behind.

The cause is drift, not a design question, so I want the smallest faithful mapping. I could add old-name aliases in Structs, but that would keep two vocabularies alive, and SettingsUI is already moving to Typ and Allgemein. So I switch this class to the current names and keep the logic identical. For the edition check I write Structs.Editions.Edition.Express in full. Inside this class, Edition is also the name of the inherited property, so the bare type name is probably ambiguous at that point. Whether Express is the right counterpart of the old free edition is something I take from the library's naming. The seconds fields should be hidden for that edition and no other.

Some behaviour has to stay exactly as it is. setSettingsChanged must keep its ordering. Data always overwrites. OnlyVisual only replaces None, so a pending data change is never downgraded, and any other value is still ignored. TextChangedHandler follows the same rule, and toggles during amLoading still leave the state alone. SaveSettings still saves when the result is Valid or saveNoMatterIfValid is set. AddToValidationResult still marks both the result and AreChartPropertiesValid as NotValid. RequeryView still revalidates from the UI when the state is NotValid before fetching. In ShowHideTitle, an empty, null or "0" title still hides the label. Alignment 0, 1 and 2 maps to left, centre and right, and anything else falls back to left. A font size that does not parse or is not positive stays 12, and a margin that does not parse stays 0.

The translation change matters for the axis messages. Keys are now looked up within a section, so I pass sec.SectionName with each of the X and Y axis keys: MinBiggerMaxX, StepBelow0X, LabelStepBelow0, StepLabelLevelCountBelow0, MinBiggerMaxY and StepBelow0Y. If I passed the wrong section, the lookup would probably return nothing useful or throw. The section the class already holds is a PresentableSection, the same kind as the one whose defaults get loaded.

Other places need the same treatment. SettingsUI is being aligned: it reads edition and provider names from presFull on demand instead of copying them in its constructor, and it uses the renamed category and control-type members. Other add-ins derived from this base probably reference the old names too and need a look. BuildValidationViolationHeader still calls First on settingsFields for the Typ field, so an add-in whose fields lack Typ will still throw there. That is unchanged and worth keeping in mind.

Tests should pin down the mapping rather than the names. A call to setSettingsChanged(OnlyVisual) after Data must leave Data in place. ValidateSettings with a fixed axis where min is at least max must come back NotValid and include the localized MinBiggerMaxX text from the presentable section. ShowHideTitle should show the Titel value with the parsed size, alignment and margin, and hide the title for "0". In the Express edition, the seconds controls should be collapsed. The new contracts tests already fill translations with the presentable section's defaults, which fits the section-scoped lookups.